GerarNFSeEnvio_v2 takes its error-message and alert-message output lists in the opposite order from what callers and the rest of the v2 API probably expect. Because both are strings, swapped values pass unnoticed. Errors and alerts should land in the correctly named outputs.

GerarNFSeEnvio_v2 currently declares listaNFSe, then listaMensagemAlertaRetorno, then listaMensagemRetorno. Both lists are out strings, so the compiler accepts any positional call. A caller that follows the more usual order (NFSe list, return messages, then alerts) gets the two lists silently exchanged. I suspect the library's interface or the sibling v2 methods put listaMensagemRetorno first, but I still need to check that before relying on it. The fix is to declare listaMensagemRetorno ahead of listaMensagemAlertaRetorno. I considered leaving the signature alone and making callers use named arguments, but that would keep the confusing order for every other consumer.

Every positional caller has to flip with it. The GerarNFSeEnvio_v2 call in the Garlerex NFSe service passes its variables in the old order and must be reordered to match. I still need to find other callers and check that the interface declaration agrees. A test against the substitute NFSe server should return a known rejection and assert that its text appears in listaMensagemRetorno and not in the alert list. Where the server can send one, it should also check an alert-only reply.